In the player load, save and spawn patches, each hook copies the world UID into a local variable and uses it exactly once on the next line. The other luck-persistence code is getting a naming and readability tidy-up, and these three hooks should match: pass the world UID straight to the storage call. Behaviour must stay exactly as it is, including that the save-time write happens before the native store swap.

Right now PlayerLoadPatch, PlayerSavePatch and PlayerSpawnPatch each run the same guard: persistence enabled, local player, ZNet.instance not null and ZNet.m_world present. Inside it they store ZNet.instance.GetWorldUID() in worldUid and pass that once to LoadFromCustomData, SaveToCustomData or EnsureLoaded. The local gives nothing beyond a name, and the call already says it is a world UID. I am inlining it in all three places rather than pulling out a shared helper. The guards are not identical (load and spawn return early, save has one compound condition and then calls SuspendForNativeSave), so a helper would hide that difference and add little.

The call order stays as it is. In the save patch, GetWorldUID is still called inside the same guard, before SuspendForNativeSave. The comments about writing custom data before the store swap, and about EnsureLoaded covering a mode change or a missing earlier load, stay with their calls. There is no edge case: GetWorldUID runs once per hook in both forms, after the same null checks. No new test is needed. The existing load/save/spawn round-trip tests should pass unchanged, which confirms the refactor keeps behaviour.